The intermediate inspection application printout (PrintForm07) needs to build and run with strict type checking, so that it can be opened, previewed and printed from the application form and covered by automated tests. Today its ruled-line drawing passes fractional millimetre offsets as double-precision values where the graphics calls expect single-precision coordinates. Strict checking rejects this. The fourth page's grid and the check-box box on another page both have the problem. The drawn layout must stay exactly as it is; only the typing of the coordinates should change.

The fourth-page drawing routine rules the supervision grid with a run of e.Graphics.DrawLine calls. Each call adds a literal offset to posx or posy: 164.5 for the right edge, 26.5 for the label column, 44.1, 71.75, 233.95, 242.5 and others for the rows. A bare literal like 164.5 is a Double in VB, so posx + 164.5 becomes a Double even if posx is probably a Single. DrawLine has no overload that takes Doubles. The compiler would have to narrow each Double to Single at the call site, and with Option Strict on that narrowing is an error. So the form does not compile cleanly under strict rules, and nothing that instantiates PrintForm07 can run.

The fix I want is to make each fractional literal a Single with the F suffix: 164.5F, 44.1F, 233.95F and so on. Single plus Single stays Single, and Single plus an Integer literal such as posy + 7, posx + 116 or posx + 137 also stays Single. Those whole-number offsets can stay as they are. The values that reach DrawLine are the same Single values the old implicit conversion produced, because the conversion to Single happened at the call anyway. The grid therefore lands in the same place. The comments about the outer edges running down to 242.5 and the inner columns stopping at 233.95 stay true.

I could wrap each sum in CSng(...), or declare a set of Single constants for the row and column positions. Wrapping is noisier on lines that are already long. Named constants would be a larger rewrite of a layout that reads fairly directly against the paper form today. The suffix keeps every line recognisable and only changes the type, which is all that strictness asks for.

The same pattern appears on the page with the date, number and clerk-seal box. There the wPen lines use 142.5, 105.5, 61.5 and 84.5, so they need the same suffix or the file still fails. Two other things in PrintForm07 need fixing so the form can actually run under test. First, SuperSitu is declared without bounds, yet PushTable34 writes up to (8, 5) and never resizes it. Dimensioning it 9 by 6 at declaration removes that trap. Second, the load path that disposes the data adapters and calls Me.Close() when there is nothing to print keeps going and then sets Me.Visible = True. It should return right after closing.

I also need to check the other drawing routines in this form for bare fractional literals. Anything else in the DrawPositionStr or DrawCheckBox helpers that does Double arithmetic into Single parameters probably needs a look too. The diagonal in the top-left heading cell uses 26.5, so it needs the suffix as well.

A test should open the application form in mode 7, enter data on each page and save. It should then reopen the form and check the values came back. After that it should run a print preview through the Button11 path and expect the page counter to read "1/6", then print through Button12. That exercises every page's drawing, including this grid. A second case should press the reference button with a source application on file but nothing stored for this application. It should then check that the preview closes immediately with no page, which pins down the early return after Me.Close().